The face quality scoring code fails to build for the framework this project targets, because it relies on a clamping helper that framework does not provide. The two scores should still be held between 0 and 100, with results unchanged, so the module compiles with the rest.

Two places bound a result to 0–100 with Math.Clamp. One is the size score, rounded with MidpointRounding.AwayFromZero. The other is the final face quality score returned after the console output. Math.Clamp exists only on newer runtimes and is probably missing from the target here, since nearby code uses WinForms and PdfSharp, which points at .NET Framework. Rather than add a shared helper or a polyfill for two call sites, I will write the bound directly as Math.Min(Math.Max(value, 0), 100). For integers with a lower bound below the upper one, that gives exactly what Clamp did. Clamp's exception when min is greater than max cannot happen with constant bounds.

The rounding and the order of operations stay as they are. Only the bounding call changes. Other Math.Clamp uses elsewhere in the project still need a look. A test should check that a negative raw score gives 0, a score over 100 gives 100, and an in-range value, including a .5 midpoint, comes through unchanged.